The theme class has a label style named `Muted_`, with a trailing underscore. It looks like a leftover or a placeholder, and it sits awkwardly beside the plain colour value `Muted` that it is built from. Every caller in the settings window has to spell out this odd name: the search placeholder, the scope chooser labels, setting descriptions and locked-reason text. The style should get a clear, descriptive name that says it is muted text, and all uses should follow. Nothing should change in how anything looks or behaves.

Right now the theme exposes a public static GUIStyle called `Muted_`. It is built as a 12-point, normal-weight label in the `Muted` colour, with word wrap turned on. The underscore is there to keep it apart from the `Muted` colour used to build it. That makes the name unclear. Anyone reading `Theme.Muted_` at a call site has to stop and work out whether it is a colour or a style. I want to rename it `MutedText`. That fits the naming already used by `ErrorText`, and it says plainly that this is the style for secondary explanatory text.

The rename covers the field declaration and its initialisation, including the `wordWrap = true` line. At the call sites in the window code it covers five places. The first is the search placeholder drawn on Repaint when the box is empty and not focused. The second is the "Changes go to" label and the scope explanation beneath the World/Server buttons. The last two are the setting description and the locked-reason label. The style's size, font style, colour and wrapping stay exactly as they are, so the rendering does not change. I am not merging it with `Note`, which is a different size. That would be a visual change and falls outside a rename.

Other files in the project may still refer to `Theme.Muted_`. I need to search the whole project, because any remaining reference will fail to compile. That failure is the real check here. No behavioural test adds value beyond a successful build, and perhaps a quick look to confirm that descriptions still wrap in the settings list.